Two small annoyances in the main window need fixing. If a changed protocol is being closed and the user cancels at the save prompt, the protocol stays open but autosave quietly stops running, so later edits are no longer saved automatically. Separately, ticking "auto symbol" in the autofill menu does not reliably end up stored in the user settings. Both should behave as the user expects, and tests should cover both.

For autosave, the flow I want to pin down is this. With AutoSaveInterval set to 1, I create a new protocol through CreateNew and change TytulProtokolu so it has unsaved edits. When the save prompt comes up I answer Cancel. ZamknijProtokol then returns false and the protocol stays open. Afterwards, timer1 on the main form must still be enabled. Probably the closing path turns the timer off before it asks, and the cancel branch never turns it back on. That cancel branch is where the fix belongs, not a restart of the timer somewhere later. The test has to clean up after itself: close the protocol without saving, null Program.protokol, and delete the interval setting so other tests do not see it. I still need to check which Timer type Pole<Timer> resolves to in this file.

For auto symbol, the key detail is the order of events. The Krypton context menu ticks the check box before it raises Click. So a handler that flips the stored value, or that expects the old state, probably writes the wrong value. The handler should copy the box's current Checked state into userProgramSetting.AutoSymbol. The test starts with AutoSymbol false, sets Checked to true the way the menu does, and calls autoSymbolCheckBox_Click through reflection. It then asserts that the setting is true.

This file will probably need usings for ComponentFactory.Krypton.Toolkit and System.Reflection. Both tests follow the StartTests.Start/End pattern already used here.